The built test scene does not behave like the real game in several places. There are two flyer buttons: the one in the main buttons opens the flyer panel, but it is visible from the start and stays usable while a flyer runs. Only a separate button under the add-chara control is switched off. The real game has a single flyer button. It appears once the first goal is met, is disabled while a flyer runs or the field is full, and opens the panel.

Three other mismatches need fixing. The yes/no box's text and buttons do not open and close together. Opening the store again does not cancel an item setting that is in progress. The story board is active at startup.

Right now the scene builder creates the main canvas components, wires them, and then deactivates panels and a few children, including the share popup. The flyer button is split in two. mainBtns has a flyerPanelBtn that opens the flyer panel. clickAddChara toggles its own flyerBtn, so tests have to check "Canvas/clickAddChara/flyerBtn" to see whether flyers are blocked. The gameManager's flyerBtn, which should stay hidden until the first goal, is probably never set, which would explain why the panel button shows right away.

I will create one flyerPanelBtn under mainBtns. I will set that same object as the gameManager's flyerBtn, and set its Button as clickAddChara's flyerBtn. Three behaviours then hang off one control: it shows after a goal, it is off during a flyer or when the field is full, and it opens the panel. Keeping two buttons and syncing their state would be more work and would still not match the game.

The yesNobox has a wrap object. The real layout puts mainTxt, the button texts, Ybtn and NBtn under it. I will reparent them with SetParent(..., false) so their local layout survives and the box hides as one. That changes their paths to Canvas/yesNobox/wrap/..., so the store and tutorial tests need updating. The store button should also call field_itemManager.clickStoreBtnEvent, as the inspector does. That has to happen after wire, once the field exists. Finally, storyBord should start inactive, just like the share popup.

The tests should pin down the following:
- The flyer button is hidden at start and visible a few seconds after checkLevelUp meets a goal.
- It is not interactable while a free flyer runs or when the field is full.
- Tapping the store during a setting clears enablePos, and the item goes back to DISABLE.
- Tapping Ybtn closes the whole yes/no box, so a look shows nothing left under it.